The border line-style serialization, like the related shading, row-format and table-format writers, wraps values in redundant `(int)` casts around `WordDocument.KeyIndex` and the `HelperMethods` mapping results. This clutters the code. It should read cleanly while producing exactly the same JSON in every key mode.

When `border.lineStyle` has a value, the writer branches on `WordDocument.KeyIndex`. When it is 1, it writes the mapped line style as a number. Otherwise it passes the number's string form to `WordExportHelper.GetLineStyle` and writes the resulting name. Both branches cast to int. I want to drop these casts here and in the matching texture, height type, width type, table alignment and horizontal position writers. This only works if `KeyIndex` and the `HelperMethods` mappers already return int, or are made to return int in the same change. I still need to check each mapper's return type.

The one trap is `ToString`. If a mapper still returned an enum, dropping the cast would turn "1" into a member name. `WordExportHelper` would then receive a string it doesn't recognise, even though the non-number branch would still compile. `WriteNumber` would probably refuse an enum, so it would fail to compile instead. A test should serialize each border line style under both key modes and confirm the output is unchanged.